File › Import › Calc XML does not reliably read back the file that Calculation › Create calculation files writes. The import always parses numbers as German, but the export writes them in the invariant format unless the project asks for German. Decimals can come back wrong, so a ground factor of 0.5 or a sound power of 99.68 may be misread. The import also aborts when a receiver or building layer has no absolute-height field and the file holds an empty value. Importing that file should give a new project with the same receivers, sources and ground factor.

Today Import_Project_from_Calc_XML saves the caller's culture and always switches to de-DE for the whole import, because CDbl and CInt use the current culture. In de-DE, "1.250" becomes 1250 and "12,5" becomes 12.5. Write_Calc_XML, though, writes in the invariant culture unless ProjSetup.General.changeculture_calcXML asks for German. With the default setting, a value like "99.68" or "0.5" is probably parsed with the dot as a thousands separator, so the project comes back with very different numbers. The existing test missed this because it builds its own small XML by hand, using only integer values.

The fix I want is for the import to use whatever culture the export uses. Both sides can then read the same flag: de-DE when changeculture_calcXML is set, and the invariant culture ("") otherwise. I could instead try to guess the format from the file, or parse every number with a fixed culture. But guessing is unreliable when a value has just one separator, and a fixed culture would break files written with the German option on. Reading the same setting keeps the two ends consistent. The existing handling that restores the caller's culture on every exit, including the early return for a missing file, stays as it is.

The second failure is in the height fields. For receivers and for buildings, Z1_Abs and Z1_Rel are passed to CDbl before the raw text goes into the field. A layer without an absolute-height field probably exports an empty element, and CDbl("") throws, which stops the import. I will parse only when the value is not empty and leave the height variable alone otherwise, while still writing the raw text into the field. A non-numeric, non-empty value will still abort, as the existing comment says. The same guard goes on all four height cases, so receivers and buildings behave alike.

The test should run the real round trip instead of a hand-built file. That needs BerechnungTests.Projekt, Modul and Klicke to be reachable from this test class, so Modul and Klicke become Friend. The test sets DefaultG to 0.5. It removes Z1_Abs from the IP layer's FeldZuordnung to model an imported layer without that field. It then clicks CreateToolStripMenuItem and imports the CalcXML.xml file from the calculation folder.

The assertions should check three things. DefaultG is still 0.5 after the import; a misparsed value would probably come back as 5. The second receiver is named IP2, has X equal to 1100 and has Z1_Rel equal to 4. The first source is named Pumpe with Lw_D equal to 99.68, which is the decimal that the German parsing would get wrong.